The breadcrumb control in RDK.Controls.BreadCrumb has three faults. Its Dispose override never calls the base class, so base cleanup is skipped. Its Hidden property returns the same value as Visible, so it reports the opposite of the truth, and setting it does the reverse of what it should. Clicking the back button throws when the first item in the collection has no parent or no grandparent. Back should do nothing in that case.

Dispose(bool disposing) takes m_impl into a local, sets the field to null, and then disposes the local. The doc comment says plainly that base.Dispose is not called. Because the field is cleared first, a second call never disposes the impl twice. But the base class never gets to release what it owns. I'll add base.Dispose(disposing) at the end, after the impl block, and keep the null-then-dispose order so repeated calls stay harmless. The comment has to change too, since it would otherwise contradict the code.

Hidden is written as get { return Visible; } set { Visible = value; }, and its comment admits it means the same as Shown. That is plainly inverted. Negating both the getter and the setter fixes it. Other code may have been written around the old inverted behaviour, so callers of Hidden still need a look.

The back handler only checks rc for null and then reads rc.Parent.Parent. When the first item is at the top level, either step can be null. The first case throws, and the second would append null to the RenderContentCollection. Reading rc?.Parent?.Parent and proceeding only when the result is non-null covers all three cases: no first item, no parent, and no grandparent. In every one of those, nothing happens.

Tests should check three things. Hidden must equal !Visible, and setting Hidden to true must make Visible false. Disposing twice must not throw. Pressing back with a root-level item selected must leave the selection unchanged and raise no exception.